Two menu bugs need fixing. Territories bordering only the player's first owned strategic location are never treated as connected to the player. Stepping back through vessel icons in the info popup misbehaves at the start of the list. Both should respect every owned location and the list's first entry.

When I build the set of unconquered strategic locations that touch the player's territory, the inner loop over `playerData.playerStratLocs` starts at index 1. The player's first location is never passed to `AreStratLocsConnected`. A neighbour that borders only that location is missed, and with a single owned location nothing is found at all. The loop has to start at 0 so it covers all `playerStratLocCount` entries. Nothing else in that loop needs to change.

In the vessel-icon branch of the popup navigation, the check `lastIndexButtonClicked - 1 > 0` reopens the popup at the same `lastIndexButtonClicked`. That happens exactly when the index is 2 or higher, where a previous icon exists, which is backwards. Flipping it to `< 0` makes the same-index reopen fire only at index 0, where there is nothing before it. The other branch probably handles stepping back one, but I still need to check that it covers index 1 correctly. Tests should check three things: a player with one location sees its neighbours, a neighbour of only the first location is found, and going back at indexes 0, 1 and 2 lands on the right vessel.